When the host sends its SSO settings, the password field shows the user name instead of the password, so the takeout request goes out with the wrong password. The key string passed to the host callback is also never freed, so memory leaks on every message.

When the form handles the host's settings message, it reads `msg["userid"]` into `userid` and `msg["username"]` into `userpassword`. It then puts both into `textId` and `textPw`. The key the host fills in is "password", so the password box gets the user name, and that value is what the submit sends back. I read `msg["password"]` instead. A test should feed an SSO_INIT_SETTING reply carrying userid and password. It should then check that the SSO_OK_BUTTON message sends both values back unchanged.

In the send path, the key and the message are both put into HGlobal buffers, `ptr1` and `ptr2`, for the callback. The finally block frees only `ptr1`. I free `ptr2` the same way, behind a zero check, so a failed allocation is skipped. The comment then has to say that both blocks are released, so the host must copy both during the call. Other forms leak their key buffer in the same way, so they get the same free, and the other forms' `CppSendMesage` comments get the same fix.